The handlers in this form are hard to read because their local variables carry meaningless or cryptic names. Examples are obj1 and obj2 from the entity pick, the loop flag BP, and the import arguments sUFN and sD. Some locals are declared or allocated only to be overwritten or copied straight away. I want these handlers cleaned up so the names say what each value is and each variable lives only where it is used. Behaviour must not change at all: polyline picking, point colouring, CSV export, cross-section numbering and the point import should all work exactly as they do now.

This form's event handlers work, but reading them takes too much effort. In the boundary-pick handler, GetEntity fills obj1 and obj2. The first is the picked entity, which is cast to AcadLWPolyline or Acad3DPolyline. The second is never read, though GetEntity returns the picked point in it. Further down, both loops over pIA and pIB copy each Point into a shared local po before building the coordinate array. That copy adds nothing, since p is already the value being read. I will rename the pick outputs to objEntity and objPickedPoint, drop po, and use p directly. The AddPoint calls and their colours stay the same: 255,0,0 for pIA and 0,255,0 for pIB.

In the CSV export, alPoints is declared as null outside the dialog check and is only assigned inside the loop over BL.htPointsGroup. I will declare it at its assignment inside the foreach over the dictionary entries. Before doing so, I need to confirm that nothing after that loop reads alPoints. If something does, the narrower scope will not compile, so the compiler settles the question either way.

The cross-section loop uses a flag named BP to drive a do/while. The flag is set false before the row is added, and set true in the catch, which also increments Index. The loop therefore retries the same polyline with the next profile number until adding succeeds, or stops at once if the handle is already in BL.htCSectionBoundaries. The name says nothing about that purpose. Calling it Retry makes the existing comment and the loop condition agree. I am not changing the control flow. The flag still starts false for each polyline, the catch still sets it and bumps Index, and while (Retry) ends the loop as before. Any rewrite of the retry logic itself would be a separate behavioural change, and I am keeping it out of this cleanup.

The import path allocates a String array sized to dtFilesTemp.Rows.Count, then fills a List from the same rows, then overwrites the array with files.ToArray(). The first allocation is thrown away. I will declare sFiles once, from ToArray. sUFN and sD become sPointFormat and sDelimiter, since they hold "NEZ" and "comma delimited". The object array passed to bgImportPoints.RunWorkerAsync keeps the same three elements in the same order. That matters because the DoWork handler probably unpacks them by position, and I should check that it does not depend on the local names in any way. The literal values stay unchanged.

The same kind of tidying belongs in the related files. Placeholder names such as pla, linetype and strWells become names that describe their contents. List allocations that are immediately replaced by BL.PointsList or BL.TriangleList become direct initialisations, which is still just a reference capture, so the cancel branches restore the same objects. Redundant per-point copies go, as do an unused BackgroundWorker cast and a pointless cast in the Data property. BL.objACAD.Version can lose its ToString calls only if it is already a string, and I will confirm that first.

Because this is meant to change nothing observable, a test should pin down outputs. Picking a lightweight polyline and a 3D polyline should give the same red and green point sets as before, and picking anything else should end quietly. The exported CSV should match byte for byte. When a profile row insert throws, the same polyline should be retried with the next Index. The import worker should receive the file array, "NEZ" and "comma delimited" in that order.